The input file writer decides whether to emit the global superelement table rows by testing the scope against a yes/no "No" value, not against the scope's own values. It should leave the rows out exactly when the scope is "All" and write them for the other scopes, so the generated input matches what the user picked.

Today the writer prints the scope header with GlobalSuperelementScope, the table count plus one, the scope cast to int, and the table count. It then writes the rows unless SuperelementScopeGlobalModel equals DefaultList.No. That comparison is between the wrong kinds of value. The property is a SuperelementScopeGlobalModel, and elsewhere the code switches on its All case to disable superelement data. So "skip rows" should mean All, not a yes/no No. I compare directly against SuperelementScopeGlobalModel.All and import GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer, where the enum now probably lives. I don't cast both sides to int, because that would hide the mismatch rather than fix it.

The header stays as it is: the count is still written even when the rows are skipped, and I update the comment to say All instead of No. The activity switch moves to the Include and Exclude cases, and the strategy file needs the same import. Other places still using DefaultList for this scope need a look. A test should check that All gives the header with its count and no rows, and that Include and Exclude give one row per table entry, including when the table is empty.